The leaderboard test checks place numbers wrongly when a real score is zero. It uses zero and the float maximum as "no previous row" markers, so later rows can keep an earlier place. Place numbering and ordering should be checked correctly for any score values.

Right now the loop over the board rows seeds `last` with a sentinel: 0 for Classic and float.MaxValue for the other modes. `place` starts at 1 and only goes up when `value != last` and `last` is neither 0 nor float.MaxValue. Those markers can collide with real data. In Classic a player can score 0, and in Reverse an infinite score is turned into 0. Once `last` holds a real 0, the next different score does not move `place` up, so the expected "N. " prefix is wrong. A real score could equally hit the other marker.

I'll make `last` a nullable float that starts as null and start `place` at 0. The first row always differs from null, so it becomes place 1, and ties still share a place. The ordering check has to skip the first row by testing `last == null`, because a lifted comparison against null is false. The test should pin down that a zero score does not stop `place` from increasing on the rows after it.